The alarm tests cover a no-readings condition on a logger read in real time, but nothing checks that a threshold condition on such a logger actually goes off. We want a test showing that an "above" threshold condition counted in readings stays quiet while the simulated sensor reads inside the threshold. Once the sensor starts reading past it, exactly one alarm should be raised, and that alarm's result should point at the latest reading in the dataset and carry a value above the threshold. Without this, a regression in threshold alarming on live data could go unnoticed.

The existing real-time test wires a SimulatedLogger into a Dataset and a RealtimeDataset registered with RealtimeAlarming. It then checks that the no-readings condition fires after its interval. I want the same setup for a threshold rule: an AlarmCondition on channel index 0, Above, Reading 40, Interval Readings, inside an AlarmRule named "Too warm". The simulated logger's raw values probably sit below 40. I will assert that first rather than assume it, which gives me the "quiet" half of the test.

The tricky part is timing. Readings arrive on the logger's RealtimeReadingRetrieved event from another thread. I will push them into a BlockingCollection and pull them in the test thread with a 5000 ms timeout, asserting the take succeeds so a stalled logger fails instead of hanging. Each batch is fed into the dataset with AddReadingRange. A helper keeps draining until the last timestamp in a batch is later than a given moment, and only then calls CheckAlarms with the rule. That guarantees the check after the change sees a reading taken after it rather than a stale batch. To push the sensor past the threshold I will set the channel's Calibration to an offset of 50 with gain 1. This is probably the simplest way to shift simulated values without touching the simulator.

The outcome to pin down is exactly one alarm with one condition and one result. Asserting Single rather than Any also catches duplicate triggering. The result must be a ThresholdMetAlarmCondition whose LastReadingIndex equals the last index of dataset.Readings and whose LastReading exceeds 40. Both StopRealtime and removal of the realtime dataset go in a finally block, because RealtimeDatasets is shared static state and a failing assertion must not leak into other tests. The new using directives cover BlockingCollection and List; no production code changes.